The customer-modification and btype-modification queries in this data-access class depend on a set of small helper wrappers with unclear names. They are used to decide whether a filter string is present, to compare trimmed status values, to pull a table out of a query result, and to get the current date. Reading and maintaining these methods means tracing through those wrappers just to confirm ordinary string, date and DataSet behaviour. I want these methods to express that behaviour directly, with the SQL they build and the tables they return unchanged, and to match the sibling implementations being cleaned up the same way.

Right now every optional filter in the customer list query is gated by `SelfHolder037.ToBoolean(value) ? 1 : 0` compared against an `IntConstants.GetInt(...)` value. The status filters `shnehezt` and `uploadzt` are checked with `InternalHolder122.IsEqual(EagerKeel.Normalize(x), StringTable.GetString(913))`. Query results go through `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...), index)`, and the save methods get their timestamp from `SingletonHolder0636.GetCurrentDate()`. None of these names say what they do. From how they are used, the first is probably an emptiness test on a string, the second pair a trim-and-compare, the third an index into the DataSet's tables, and the last the local current time. The problem is not wrong results but that nobody can check that without digging through the helpers.

I'm replacing each wrapper with the framework call it most likely stands for. The presence test becomes `string.IsNullOrEmpty`, and the existing comparison of its 0/1 result against the same constants stays as it is, so the branch polarity doesn't change. The status comparison becomes `string.Equals(x.Trim(), ...)` against the same string-table entry. The result extraction becomes `ExecuteDataSet(...).Tables[index]` with the same index constants. The timestamps become `DateTime.Now`, still passed by ref to `SingletonSentinel141.FormatDate` with the same format string. I'm leaving `StringTable`, `IntConstants`, `QuoteSqlValue` and the SQL assembly alone, so the generated statements stay identical. Unwrapping those too would be a much larger change, and they are the parts that carry the actual query text.

I could keep the helpers and only rename them, but several sibling implementations of `GetModifyCustomerList` are being moved to the same direct calls. Those files also use slightly different variants, such as `EagerKeel.ToText` rather than `Normalize`, and `Support.`-qualified names. Converging all of them on plain framework calls removes that drift instead of adding another layer of names.

Edge cases need care. `x.Trim()` throws on null, so it relies on the enclosing branch running only for non-empty values. That holds if the constant compared against is 0, and I should confirm that for 97028 and 97032. Whitespace-only input passes `IsNullOrEmpty` and becomes an empty string after trimming. I need to check whether `ToBoolean` treated whitespace the same way, because otherwise a filter could start or stop being applied. `Tables[index]` throws if the index is out of range. Whether the old extraction returned null or an empty table in that case still needs a look, since callers may rely on it. For the dates, I should confirm that `GetCurrentDate` wasn't returning UTC or a database-server time; if it was, `DateTime.Now` would shift stored modify dates.

Beyond this file, every other implementation of these overrides should get the same treatment so that behaviour stays uniform across editions. Once no callers remain, the now-unused helpers can be looked at for removal, but only after a project-wide search.

A test should pin down these behaviours:
- Null and empty filter arguments add no condition to the built SQL.
- Non-empty values add exactly the same fragment as before.
- A status value with surrounding spaces still matches entry 913.
- Each query method returns the table at the configured index.
- `SaveModifyBtype` and the related insert format the current local time with the existing format string.

Comparing the generated SQL text before and after for a fixed set of inputs is the most direct way to catch a flipped condition.